When a pay-in or pay-out entry is saved, the record does not keep the customer it belongs to, the payment method used, the card type, or the amount as a payment line. Reports and reconciliation need the saved entry to carry these details.

The save path fills currentPayment_Entity with payment_for_code, store_code, note and delete_flag and nothing more. For type "2" it puts in a default SelectedPaymentType (ID 1, action 0) when none is chosen. The comment there admits this value never reaches the saved row. The customer picked in CustomerHelperObj is also left off, so neither the method nor the customer is stored. I plan to set customer_code from CustomerHelperObj.CustomerID and add one payment_detail_tbl child holding the method ID, the card name and this.Amount. Using the existing child collection, not new columns on the header, keeps the entry shaped like other payments with their detail lines.

One edge case: a null SelectedCardType must give a null payment_detail. Also, only type "2" gets a default method, so for other types SelectedPaymentType could still be null when I read its ID. I need to check whether those types always have a method chosen or need their own guard. The comment should be updated to match. A test should save a type "2" entry with no method and expect one detail line with ID 1 and the right amount and customer code.